The XML doc comments in GameParams say nothing useful. They are auto-generated text such as "The CUR r_5_ s.", "Currents the game model." and "Totals the passed level." Someone reading the class, or looking at it in IDE tooltips, can't tell what each PlayerPrefs key stores or what the public methods actually do. Please rewrite these summaries so each one states its real purpose. That means saying which grid size and which value each key holds, and what currentGameModel, nextLevel and TotalPassedLevel produce or change. The rest of the project is getting similar comment cleanup. Behaviour must not change.

GameParams declares a set of private static String keys: CURR_5_STR through CURR_9_STR, PASSED_5_STR through PASSED_9_STR, and CURR_PACK. Each one holds a "com.pipes.connects..." string used with PlayerPrefs. Their summaries are nonsense produced by splitting the identifier, for example "The CUR r_5_ s." The public methods have the same issue. currentGameModel is described as "Currents the game model.", nextLevel as "Nexts the level.", and TotalPassedLevel as "Totals the passed level.", whose returns tag says "The passed level." None of this tells a reader anything.

The cause is only the comment text. The names follow a clear pattern: the number is the grid size, "curr" means the level currently being played for that size, and "passed" means the furthest level reached. I'll write each summary to say exactly that, e.g. "PlayerPrefs key of the current 6x6 level" and "the furthest 6x6 level reached." CURR_PACK becomes the key of the current pack. For the methods I'll describe what their names and existing comments support. currentGameModel builds the model for the current level of the current pack. nextLevel advances the current pack to its next level. TotalPassedLevel sums the furthest level of every pack, and its returns tag will say it gives that total. Before finalising I still want to read each method body to confirm these descriptions match, since I'm stating behaviour.

I considered renaming the fields to something clearer. That would be a code change, though, and the key strings have to stay exactly as they are or existing saved progress would be lost. Keeping the identifiers and values as they are and fixing only the comments is the smallest correct step. It also matches the comment-only cleanup happening in the controllers and TileModel.

There is one edge case worth keeping in view. TotalPassedLevel already has an inline comment saying each counter starts at 1, so a fresh install reports 5 rather than 0. My new summary says "sums," which stays consistent with that and doesn't imply the total starts at zero. I'll leave that inline comment unchanged.

Nothing executable changes, so there is no new behaviour for a test to check. The only requirement is that the project still compiles with the doc comments well formed.